The element-block drawing code refers to the MiviTro geometry matrix through a two-letter alias, `gd`, declared at the top of the file. Signatures such as `Positionierungsdaten`, `StaebeZeichnen_` and `BaenderZeichnen` therefore show `gd` where a reader expects a type name, and you have to scroll up to learn it is `MiviTro.Geometry.Matrix`. A sibling file in the same namespace uses the same alias. I want these signatures to name the matrix type plainly, consistently across the drawing files. The behaviour and output of the drawing code must stay exactly the same.

Right now the file declares `using gd = MiviTro.Geometry.Matrix;`. Three signatures depend on it: `Positionierungsdaten` returns the block's coordinate system as `out gd vdTeppichKSys`, and `StaebeZeichnen_` and `BaenderZeichnen` each take `gd transMat`. The alias is the only thing that tells a reader these are MiviTro matrices and not the `Matrix4x4` that `Positionierungsdaten` also hands out as `teppichKSys`. Two matrix types side by side under unrelated names make these signatures harder to read than they need to be.

The fix is to drop the alias and write `Matrix` wherever `gd` appeared. I could rename the alias to something more descriptive, but the real type name is already short and clear, so an alias only adds a level of indirection. Using the plain name depends on `Matrix` resolving uniquely. `MiviTro.Geometry` probably comes in through one of the existing using directives; if not, I need to add it. I also need to make sure no other imported namespace has its own `Matrix` type. `System.Numerics`, which is probably where `Matrix4x4` comes from, only has `Matrix3x2` and `Matrix4x4`, so it does not collide. Anything like `System.Drawing.Drawing2D` would, so I will check the import list before relying on the bare name.

The sibling file uses the same alias, in `Teppichort` for `Identity` and a local, and in `StabgruppendiagonalenZeichnen`'s `transMat` parameter. It has to change in the same pass so the naming stays consistent. Callers need no edits, because the underlying type is identical and an alias is purely compile-time. There is no runtime behaviour to test. A clean build with no ambiguity errors is the check, and any existing drawing or snapshot comparison for element blocks should produce identical output.